The scanner's service client reads its service settings through a redundant cast wrapped in extra parentheses, repeated in three places. This makes simple settings reads harder to read. It should be tidied as part of a broader readability cleanup, with no change in behaviour.

Both static fields, ConnectToDev and url, and the SetURL method fetch the settings object with ServiceSettingsBase.Get(). Each then wraps the result in "as ServiceSettingsBase" before reading connectToDev or selectedServiceURL. Get presumably already returns ServiceSettingsBase or a subtype, because the members are read directly off its result once the cast is dropped. If so, the "as" conversion is a no-op. A null result stays null either way and fails on member access the same as before. So I can drop the cast and parentheses and read the members straight off Get(). Keeping a cast, or adding a local variable, would only restate the type.

Nothing else about the fields changes. They are still static initializers, read once when the type is first used, and SetURL still reassigns only url. The timeout values stay as they are. The same pass tidies casts and temporaries in a few sibling files. A test should pin that url after SetURL equals the current selectedServiceURL, and that ConnectToDev reflects connectToDev at first use.